In the file-moving code, the local variable that holds the result of copying a file is named `octAssetPath`. The name suggests an OCT asset rather than the general destination file path it really is. It should be renamed so readers understand what the success message reports.

Inside the try block, `CopyFileToDestinationPath` is called with the destination file name, the source path, the destination path and the conflict resolution option. Its return value is stored in `octAssetPath`, which then appears in the success entry added to `_successfullyExecutedActions`. That entry says the rule has been applied and the file has been copied to that value. The "oct" prefix is unclear here, because nothing near it refers to OCT assets, and the value is simply where the file ended up. I'm renaming the local to `destinationFilePath` to match the `destination.DestinationPath` and `DestinationFileName` terms around it.

This is a rename of one local and nothing else. The call, its arguments, the message text and the `FileMoveFailedException` handling all stay the same, and nothing outside the try block uses the variable. Other places that might use the same "oct" wording still need a separate look. Behaviour doesn't change, so no new test is needed. Existing tests that check the success message text should still pass.